The app is moving to a modern .NET runtime, and several background operations in the course camera code no longer start: opening the camera, switching cameras, and pushing camera frames. These are needed for a course session to work. The work should still run in the background, without blocking the caller, and the methods should report success and mark the camera as open as they did before.

Each of these methods builds an Action lambda that wraps the real work, such as starting the camera or pushing frames, in its own try/catch that logs errors. It then fires the lambda with action.BeginInvoke(null, 0), with no callback, a state of 0, and no EndInvoke. Delegate BeginInvoke is not supported on .NET Core and later and throws PlatformNotSupportedException there. So the call fails before the work starts. In the paths where CameraIsOpen = true and return true follow the call, those lines are never reached. Where an outer catch exists, the failure probably just gets logged.

I'll use Task.Run(action). It keeps the same fire-and-forget thread-pool behaviour with the least change. A dedicated Thread would be heavier, and ThreadPool.QueueUserWorkItem would need a wrapper. The lambdas already catch and log their own exceptions, so the tasks should rarely fault unobserved. This file probably needs a using for System.Threading.Tasks. The other BeginInvoke sites and a netThread.Abort call, which is also unsupported on the new runtime, are dealt with alongside this. A test should check on the new runtime that starting or switching the camera returns true, sets CameraIsOpen, and that the background action actually runs.